The printed energy reports do not come out in Calibri, even though the layout asks for it. The headings and body text render in some fallback face, so the spacing and look of the report differ from what was designed. Printing or previewing a report several times in one session also steadily consumes graphics resources, because brushes and the embedded scale images are never released. Reports should print in Calibri where it is installed, and repeated printing and previewing should not build up leaked graphics objects. The companion report form shares both problems and needs the same treatment.

In BeginPrint the heading and text fonts are built with the family name "Calibri (Body)". That is Word's theme label, not a font family that GDI+ knows. The Font constructor does not throw on an unknown family; it quietly substitutes a default face. So every report prints its headings, body text, small italic notes and large name fields in that substitute. Only the Arial title comes out as intended. The grey fields and column offsets were laid out for Calibri metrics, which is probably why names and values overrun their boxes more than they should.

The fix for the fonts is just to ask for "Calibri" by its real family name. Size, style and GraphicsUnit.Point stay as they are in this form. The other report form builds the same fonts without a unit argument, and I leave that alone there, changing only the family name. On a machine without Calibri the constructor still falls back, which is the same behaviour as today. I do not need to guard against it.

The PrintPage handler fills its grey background fields with a new SolidBrush(Color.LightGray) at every call site and never disposes it. Each page, print and preview leaves GDI brush handles for the finalizer. I could wrap each brush in a using block or create one brush per job next to the fonts. Brushes.LightGray is simpler: it is a cached system brush, it needs no lifetime management, and it matches the Brushes.Black the text calls already use. The one rule is that it must never be disposed, and nothing here does that.

The bigger leak is the images. Each of the three drawing blocks opens a stream, probably an embedded resource, builds imgGrafik from it, and returns early if that fails. On success it draws the image and then just keeps going, with both objects still alive. A bitmap loaded from a stream needs that stream for the bitmap's whole lifetime, so the order matters: dispose imgGrafik first, then hndStream, and only after DrawImage. Disposing both straight after the draw is fine because neither is used again in that block, and later blocks assign fresh instances. A using block would be tidier, but the existing structure reassigns the same variables across blocks and has early returns in between. Explicit Dispose calls right after each DrawImage fit that shape with the least disturbance. The scale-arrow positioning that follows the first draw depends only on numbers, not on the image object.

The same three kinds of change apply to the sibling report form. It has the same "Calibri (Body)" fonts, the same per-call LightGray brushes, and a bild/myStream pair drawn and never released. I make the same edits there so both reports behave the same. The Font objects created in BeginPrint are still not disposed anywhere in these lines. Whether EndPrint or form closing handles that still needs a look, but it is outside what I am fixing now.

For verification, a test or manual check should confirm that after BeginPrint the fonts report "Calibri" as their Name on a machine that has it, rather than a fallback family. A second check should print or preview a multi-page report repeatedly and watch the process's GDI object count: it should level off instead of climbing with each run. A visual check of a preview should confirm the scale images and arrows still appear in the same places after the disposal calls.